Every event plot scene passes the same raw typing speed, 0.06666667f, to PrintSubtitleWithSpeed for each dialogue line. Changing the default subtitle speed means hunting down dozens of identical magic numbers. The scenes should share one named default speed so the pace can be tuned in one place.

In this scene, Meirin and Sakuya's three lines each call PrintSubtitleWithSpeed with the literal 0.06666667f. The same literal appears across the other EventPlot_0005 and EventPlot_0006 scenes. It is easy to mistype, and a tweak to the overall pace would touch every file. The scenes all derive from EventPlot, so I will put a named constant, SPEED_NORMAL, on that base class and have each call site use it. That beats a per-file constant or a default parameter on PrintSubtitleWithSpeed: the speed is still passed explicitly at every call, which leaves room for other named speeds later.

The constant must keep exactly 0.06666667f so typing speed does not change. The hand-tuned WaitSubtitle durations in the 0006 scenes look tied to line length at this speed, so any drift would throw them off. A check should confirm that SPEED_NORMAL equals the old value and that no call site still uses the bare literal.